The code that counts running OPC devices and sets the devices status compares each device's status against a bare literal 0. This hides what 0 means and can drift if the status codes change. The running state should be referenced by name, so the check is clear and stays correct.

Right now two places decide whether an LWebOpcDevice is "OK" by testing dev.status == 0. One is the single-device branch, where numOK becomes 1 or 0 and DevicesStatus comes from dev.txtStatus(). The other is the loop over prjDevices that increments numOK. The zero is a magic number. A reader has to know that 0 means "running", and nothing ties the check to the status values the device class defines. Related code elsewhere is getting the same cleanup, with named port constants and a buffer length read from the buffer itself.

I will compare against a named running-status constant on LWebOpcDevice in both spots, so the two counts cannot disagree. I still need to check that the constant's value is 0, so that the behaviour stays exactly as it is. I should also check for other raw status comparisons in the project. A test should confirm that one running device gives numOK of 1 and that a mixed set counts only the running ones.